The lambdas that pick the 1x2 coefficients (first team, draw, second team) for each match use a one-letter parameter that looks like a Latin "c" but apparently is not. That is confusing and hard to search for or type. These lambdas should use a clear, plain-ASCII name, with no change in behaviour.

Right now, each match's `first_team`, `draw` and `second_team` come from the `match1x2Data` group whose `Key` equals `match.ID`. Inside that group, the code takes the first coefficient whose `ID` is "111", "112" or "113", and falls back to a new `FullEventItemModel.Coefficient()` when none exists. The inner `Where` lambdas name their parameter `с`. That character is probably a non-ASCII lookalike of the Latin letter. It compiles, but anyone who types a plain `c` to search, edit or extend these lambdas gets a mismatch or a confusing error. I'll rename the parameter to `coef`. That name says what the item is, and it avoids a bare `c` that could be misread again.

This is purely a rename, so the lookup, the ID strings and the null fallback all stay exactly the same. The same pattern appears in another view model, and I'll rename it there too. Other places probably use it as well, so I'll search the project for the character. Any existing test of the 1x2 mapping should keep passing unchanged. It should check that IDs 111, 112 and 113 map to first team, draw and second team, and that a missing ID yields a default coefficient.